Finished device rewinds are not reliably reported as ended. The cause recorded when a rewind stops does not match what the "has the rewind ended" check looks for. A rewind that ends cleanly should count as ended once every read is processed, and a failed one should count as ended at once.

Right now the background rewind task pages through results until the continuation token is null. It then records the end with RewindEndCause.END_OF_REWIND. If an exception is caught, it records UNEXPECTED_ERROR instead. The completion check in the device entity reads the cause differently. It treats Fail as ended, and treats Unknown as ended only when ContadorLecturasProcesadas equals ContadorLecturasTotal. The writer and the reader use different names, so a normal end probably never satisfies the check and the rewind looks unfinished indefinitely.

I want one vocabulary for both sides: Ok for a clean end and Fail for an error. The writer will record Ok or Fail, and the check will test for Fail or for Ok with the counters equal. I could instead teach the check to accept END_OF_REWIND, but that keeps two names for one idea. The enum declaration still needs a look, along with any stored or serialized cause values that use the old names.

A test should pin down three cases. A clean run with processed equal to total reports ended. A clean run with processed below total does not. A thrown exception reports ended whatever the counters say.